The paging actions in this controller use misleading local names. The variable holding the requested page number is called `count`. The device and device-place listings call their collections "admins". In `GetDevicePeriodAmount`, two different lists are named `deviceInoutlist` and `deviceInoutList`, which differ only by the case of one letter and are named after device in/out records even though they hold period amounts. `DeleteDeviceInOut` calls its records `postDevice`. This makes the paging code hard to read and easy to break when edited. The names should say what each value holds, and the JSON these actions return must stay exactly the same.

Every listing action here follows the same pattern. It fetches a full list and reads `sortname`, `sortorder`, `page` and `pagesize` from `Request.Params`. It orders the list by `ID`, ascending or descending, then loops over every index. An item is kept when its index is at least `(count - 1) * pagesize` and below `count * pagesize`. The kept items are wrapped in a `DataResult` together with the total count and returned through `Json`. The logic is fine, but the names get in the way. `count` is the 1-based page number, not a count of anything. That matters because `OrderCount` right next to it really is a count, so a reader can easily mix up the two.

The device and place actions look like they were copied from an admin listing and never renamed. They hold `Device` and `DevicePlace` items in variables called `adminsByOrderList`, `adminsList` and `jsonAdmin`. `GetDevicePeriodAmount` is worse. It builds a list of `DevicePeriodAmount` in `deviceInoutlist` and later puts the page slice in `deviceInoutList`. Those names differ only in the case of one letter, and both describe the wrong kind of record. Anyone changing that method could easily edit the wrong list and get code that still compiles.

I will rename by role. The page number becomes `page`. The sorted list becomes `devicesByOrderList`, `placesByOrderList` or `PeriodAmountsByOrderList`. The slice becomes `devicePage`, `placePage`, `deviceInoutPage` or `periodAmountPage`. The result becomes `jsonDevice`, `jsonPlace` or `jsonPeriodAmount`. The two in/out actions already have sensible `DeviceInoutsByOrderList` and `jsonDeviceInOut` names, so only their page variable and slice list change. In `GetDevicePeriodAmount` I will also declare `result` and assign it in the same statement, since it was declared and then assigned on a separate line. In `DeleteDeviceInOut`, `postDevice` becomes `postDeviceInOut` so it matches its type.

The code itself hints at a bigger cleanup. The same sort-and-slice block appears in five actions and could become one generic helper. The index loop could also become a `Skip`/`Take` call. I am not doing either here. A shared helper changes the structure and how these actions are tested, and rewriting the loop changes how it behaves at the edges, for example with a zero or negative page. I want this step to be a pure rename that is clearly safe to review, and a helper can come later.

When renaming, I need to check that `page` and the other new names do not already exist in these methods. They do not appear in the surrounding lines, but I will confirm. The bounds must stay the same: dropping the redundant parentheses around `count` in `(count) * pagesize` does not change the arithmetic. Because `Json` serializes the `DataResult` object and not the local variable names, the response shape stays the same for the client grid. Nothing outside these methods should need to change, since all the renamed identifiers are locals.

A test should confirm that each action returns the same payload as before for the same parameters. That means checking page 1, a middle page, a short last page, a page past the end (which should return an empty list with the full total), and both `sortorder` values. It should also confirm that `DeleteDeviceInOut` still collects the same IDs from the posted JSON.